When a request handler in the unified API server fails after it has already begun writing its response, the attempt to send an internal_error reply can itself throw. That failure currently goes uncaught. It should be logged, and the server should keep serving requests.

Right now, when a request fails, UnifiedApiServer logs a warning and then calls WriteAsync to send a 500 with "internal_error". The comment there already admits the problem. If the handler had started writing the body, this second write may throw, and nothing catches it. The exception then escapes the catch block and probably reaches whatever loop processes requests, which could stop the server from handling later requests. At best it leaves an unobserved fault.

I'll wrap the fallback WriteAsync in its own try/catch and log the secondary failure with Logger.Warn, using a message that says apart from the original "request failed" warning. I also considered checking whether headers or body were already sent before writing. That still leaves other write failures, such as a client disconnect, unhandled, so a local catch is simpler and covers every case. The existing finally block still runs afterward, either way. I'll update the comment to say the error is logged and the loop keeps running. A test should have a handler that writes part of a body and then throws. It should check that the server logs both warnings and still answers the next request.